There is no way today to tell whether a customer order already has an exit (delivery) document. Orders that were sold in advance, or that already carry such a document, need their goods served from the order list like any other order, so this check is needed.

This static helper class in TiendaNegocio has lookups such as the one that loads a product by ProductoCodigo and checks unit of measure and package handling. Nothing here answers whether a given order, by its id, is already tied to a row in ERP_DOCUMENTO_ENTREGA. The new goods-serving form derives from PedCliente.frmDatosPedidoServir and is meant for orders that already have an exit document, so callers need that yes/no answer. I'll add a static Tiene_Documento_salida(int) that runs a COUNT(*) against ERP_DOCUMENTO_ENTREGA filtered on salida_doc_pedclt_fk, using ConsultaCN.Escalar on the Empresa connection. The order id goes in as a parameter, not concatenated into the SQL.

I use a scalar count instead of loading a full query object because only existence matters. Convert.ToInt32 handles the returned object. The callers that choose this form still need a look. A test should check that an order with one or more delivery documents returns true and an order with none returns false.